Several public and private member names in the viewer's component and drawing code are misspelled. Examples are `AdjustBackgroundheight`, `SetPageComonentStatusTargeted`, `GettriggerActionCompList`, `CreateDawingDataAndDraw`, `RegisterUpdateCurverEventHandler` and the `mouseEnterdTriActCompListsOfElement` field. One misspelling also appears in an error log message. These names are hard to search for and easy to mistype, and they make the API look careless. The members should carry correctly spelled, consistently cased names everywhere they are declared, called or mentioned in comments and log text. Behaviour must stay exactly as it is.

The page component exposes `AdjustBackgroundheight`. It calls `GetElementsHeight` and sizes the card for the expanded state, and it is called from the width setup and from `CreateElement` after a new row is added to `elementComponentList`. The same class has `SetPageComonentStatusTargeted`, which just calls `SetBackgroundColorByStatus(PageComponentStatus.Targeted)`. It also calls `GettriggerActionCompList` on each `ElementComponent` in three loops, the ones that set element and trigger status to normal or dim around the entered element. All of these names are typos, or have a lowercase letter where PascalCase is expected. None of them is a behavioural problem.

The fix is a plain rename, with no compatibility aliases. These are members of the application's own classes, not a published library, so keeping the old names as forwarding wrappers would only keep the misspellings alive. Every call site has to move along with the declaration. `GettriggerActionCompList` is declared on the element component and used by the drawing manager and by another component class that counts trigger-action components and walks them by index, so those files change as well. I also fix the other typos in the drawing manager while I'm there: `CreateDawingDataAndDraw`, `RegisterUpdateCurverEventHandler`, and the field `mouseEnterdTriActCompListsOfElement`.

There are a few edge cases. The XML doc comment on `CreateElement` names `AdjustBackgroundheight`, so it needs updating to match. The error string logged by `CreateDrawingDataAndDraw` embeds the method name, so the log text changes too. Anyone grepping logs for the old spelling would need to know that, but it reads correctly now. I still need to check whether any of these names appear in XAML bindings, reflection lookups or other string references, because the compiler would not catch those. `SetPageComonentStatusTargeted` in particular is public, and I should confirm where it is called. The dim/normal loops still check the list for null before iterating, and that stays as it is.

No new logic needs testing. The main check is that the solution builds with no lingering references to the old names. A search for "Gettrigger", "Comonent", "Dawing", "Curver", "Enterd" and "Backgroundheight" should return nothing. A quick manual run should show card heights growing when elements are added, targeted highlighting still applying, and mouse-enter dimming of elements and triggers working as before.